The payment/settlement form in the Zalmerex namespace cannot be built or opened in the designer. Its designer code configures many controls: cash, POS, cheque, debit/credit and discount panels, their labels, text boxes and buttons, the totals and difference labels, and a group panel. The class never declares fields for any of these, nor for the components container. Every reference to them therefore fails to compile. The form needs a complete set of control fields so the project builds, the designer opens it, and the payment screen works again.

The designer partial class ends right after the `#endregion` that closes InitializeComponent, and nothing follows. InitializeComponent itself instantiates and wires up controls such as laMablaghKol, pnlNaghd, txtNaghd, btnNaghd, pnlPOS, txtMablagPos, btnSendToPOS, pnlCheck, btnChek, pnlBedBes, txtBed_Bes, pnlTakhfif, txtMablaghTakhfif, btnSabt and newUCGroupPanel1. None of them has a backing field, and neither does `components`, which the generated Dispose pattern usually relies on. The compiler rejects every one of these references. Several other designer files in the project are in the same state, so I am fixing them the same way.

The fix that fits the WinForms convention is to declare private fields after the region, one per control, typed to match what InitializeComponent constructs: UCLabel, UCButton, Fennotro9TextBox, NewUCGroupPanel and plain System.Windows.Forms.Panel, plus a System.ComponentModel.IContainer named components. I prefer this over moving the declarations into the hand-written half of the partial class, because the designer regenerates this region and expects its fields here. In this file I leave UCLabel and the other custom types unqualified, while the sibling files write Zalmerex.UserControls.UCLabel and similar. That probably works through a using directive at the top of the file, but I still need to check it. I also need to check that components is not already declared in the other partial, because that would cause a duplicate-member error.

The names have to match InitializeComponent exactly, including odd ones such as pnlTafafot next to txtTafavot, fennotro8Label3 and label13. Each type also has to match the constructor call, or the build breaks in a new place. Verification means the project compiles, the form opens in the designer without errors, and the payment screen shows every panel at runtime.